The example form builds its File and View menus with two near-identical loops. Each loop creates a MenuItem, adds it to a parent menu and binds it to an action through actionList. The duplication makes the sample harder to read and easy to let drift apart. Menu population should read as one clear step per menu, with no change in what the menus show or do.

Right now the constructor creates the File and View menu items and then runs two foreach loops. One goes over newAction, open, save and exit, and the other over bold, left, center and right. Each loop body does the same thing: make a new MenuItem, add it to the parent's MenuItems, then call actionList.SetAction(item, action). The only differences are the parent menu and the action array. I'll move that body into a private helper that takes the parent MenuItem and an Action array. Each menu then needs one call. A general loop over menu/action pairs would be more clever than this sample needs. The helper fits next to the existing small helpers such as Place.

Behaviour should stay the same. Items are still created in the same order, added to the same parents, and bound through the same actionList field. So the menu order and the text and enabled state that SetAction supplies should not change. An empty array would just add nothing. To check it, I'd confirm that each menu still ends up with four items, in order, each tied to its expected action.